GlobalSettings has some leftover clutter. There is an empty try/catch before the slow-motion coroutine starts, and the singleton accessor casts the result of instantiating the prefab and names it as if it were a GameObject. I'd like this tidied so the code reads honestly and is easier to maintain, with no change in behaviour.

In the speed-change entry point, once the guards on speed and inTween pass, there is a try block with nothing in it and a catch that swallows Exception. It protects nothing and only suggests error handling that isn't there, so I'll delete it and start DoSpeedChange directly. In the lazy instance getter, Resources.Load<GlobalSettings> already returns the component type, and the generic Instantiate hands back that same type. The explicit cast is redundant, and calling the result "go" is misleading because it is a component, not a GameObject.

I'll drop the cast and rename the variable to "settings". I'm leaving the GetComponent<GlobalSettings>() call alone to keep the change minimal, though it just returns the same component. The Generator spawn code has the same redundant (GameObject) cast on Instantiate, so I'm removing it there as well. Nothing observable changes. A quick check that the instance still resolves and slow-motion still starts is enough.